Menu items added to the shared drop-down button don't show their own images whenever the button itself has no image set. An item given an image should display it, regardless of whether the parent button has one.

Right now the method that builds a ToolStripMenuItem from text and an image picks its DisplayStyle by checking the button's Image property, not the image argument. So when the button has no image, every item gets ToolStripItemDisplayStyle.Text. The passed image is still assigned to menuItem.Image, but it is never drawn. The existing comment describes this as intended, but it amounts to a case mismatch between Image and image that hides item icons.

The fix is to base the display style on the image argument. A null image gives Text, and any non-null image gives ImageAndText. That matches how menuItem.Image is already assigned from the same argument. The comment also needs rewriting so it stops describing the old behaviour. One side effect: if the button has an image and the item does not, the item now shows text only. That seems correct. A test should pin all four combinations of button image and item image, checking the resulting DisplayStyle.